When a flush of buffered rows fails, for example because the target table does not exist yet, we need confidence that those rows are not lost. A later flush should still write them once the problem is fixed. This guarantees data is not silently dropped after a transient database error, and a test should lock the behaviour in.

The existing test in this class only covers the happy path: rows go through the saver and the sum in kpivalues is checked. Nothing checks what happens to buffered rows when a flush throws. The failure is logged rather than thrown, so a flush that cleared its buffer before writing would lose data without anyone noticing. I need to check how DefaultDBItemsSaver and DBItemsSaver handle their pending rows on error. The goal is a test that pins down "keep and retry", and I only touch production code if the test shows otherwise.

The test builds a DBItemsSaver with (0, 2), whose exact meaning I should confirm. It then sets up a FastInsert for kpivalues with an Int32 Id column and a Double Value column. It adds rows (1, 1.5) and (2, 2.5) and calls SaveAll while the table is still missing. After that it creates the table through TestDatabase.Execute and calls SaveAll again. The sum must be exactly 4.0. A lower sum means rows were dropped, and a higher sum means rows were written twice.